The log messages the local SAS-like engine writes still copy SAS's own wording. Examples are "Apparent symbolic reference WHO not resolved", "WORK.CARS has 2 observations" and "3 observations read". We want these notes and warnings in our own plainer phrasing, so that users get clearer messages and the product stops echoing SAS text word for word. The UI tests must check the new wording.

These tests run code through the form and then compare the log text. The "Run Selection" test expects an exact string. Part of that string is the unresolved-macro warning, and it sits between the echoed "%put hello &who;" line and the output "hello &who". The process-flow "Run" test checks that the second program's log contains "WORK.CARS has 2 observations". In the other test file, the PROC MEANS checks look for "N observations read". The engine's messages are being reworded elsewhere. That work probably happens in the macro processor and in the data step and procedure notes. Once it lands, these assertions fail on wording alone, even though the behavior is the same.

I am changing only the expected strings. The exact Assert.Equal in the selection test stays exact: the line numbers, the layout, the "hello &who" output and the goodbye lines are unchanged, so only the warning line moves, to "WARNING: No macro variable WHO is defined; the reference stays as written." The Contains checks become "WORK.CARS written: 2 rows" and "read: 3 rows" or "read: 2 rows". These keep the counts pinned. That matters, because the row counts are the real behavior under test. I still need to search the tests for any other assertion that uses the old phrases.